Exporting sequences to AVI from the drive tab behaves differently from the footage tab's video export. The dialog always opens empty instead of with the last-used settings. A folder that does not exist or cannot be written is only noticed when the export fails. The colour/grey choice and the slow-motion factor are ignored, so every frame is written at the chosen output rate. Frames are also written without the camera's FPN correction, so the video does not match the preview or saved footage. The export should honour all of these, like the footage export does.

Today ExportSequencesToAVI opens ui_export_video bare, takes the folder, name, fourcc and frame rate, and hands each selected sequence to ExportSequence. ExportSequence reads the header into a fresh SequenceHeader and allocates a native image in the header's colour mode. ExportFrames then walks every frame from 0 to header.frames. ExportFrame reads the frame, always calls NativeImage.Demosaic, processes it and converts it to a bitmap. The dialog's colour and slow-motion controls have no effect. No FPN data is applied, although the preview applies it when m_correct_fpn is on. Nothing is remembered between exports, and the folder is never checked up front.

For the dialog, I want the footage tab's behaviour. I will preset it from Configuration.Application: directory, codec, colour, output frame rate and slow-motion factor. I will store the values back after each OK. Then I check the folder: if it does not exist, or DirectoryAccess.HasRight denies write, I show the matching localized message and loop back to ShowDialog on the same dialog instance, so the user's entries stay in place. Only a cancel leaves the loop without exporting.

For frame selection, I do not want to duplicate the arithmetic. UI.Export already computes a step from source rate, output rate and slow-motion factor, rounded and at least 1. I will split that into an internal overload taking a plain framerate, and call it with header.fps. ExportFrames then advances by step. The progress bar's total must become the ceiling of frames divided by step, not header.frames, or the bar never completes. The first frame is always included.

For FPN, I reuse the preview's path rather than building a second loader. LoadFPNCorrectionData probably works from m_current_sequence_header, so ExportSequence fills that field instead of a local header. The doc comment then has to say that the caller reloads the preview's sequence afterwards. It already restores last_seq, but that still needs a look to confirm it reloads the FPN data too. In ExportFrame I apply Imaging.Manipulation.Sub under the same conditions as ReadImage: correction possible, enabled, and data present. A failed subtraction is logged but does not abort the export, matching how a preview glitch would be treated.

Grey export needs care with the image format. For a mosaic sensor with grey selected, I create a mono image that keeps the Bayer format and use NativeImage.DemosaicGrey instead of Demosaic. That is how UI.Export builds its grey frames, so both exports give the same result. A non-mosaic camera gets BAYER_NO regardless of the colour choice.

For the test, I will extend the existing FPN test so it exports sequence 0 as well as saving it. The export uses FFV1 (lossless), grey, 40 fps, and the default gamma of 1 taken off in the test's processing parameters. I read the video back, taking one value per pixel, and assert that the frame count equals header.frames. Each frame must equal the same FPN-corrected expectation the saved footage is checked against. This pins down the correction, the grey path and the use of the dialog's settings. The export's slow-motion factor of 25 should show that stepping keeps every frame. The old one-video-per-sequence test becomes a helper that fills in the dialog, selects the sequences and clicks the toolbar button.